In the POS replication loops for PLUs, prices, items, product groups and staff permissions, the counter that numbers fetched batches is called `retryCount`. The name is misleading because nothing is retried. Readers may think the 200 cap limits retries on failure rather than how many batches are fetched. The counter should have a name that says what it counts, with no change in behaviour.

Each replication method starts a counter at zero and runs a do/while loop that fetches a batch using lastKey and maxKey. On the first pass, while the counter is zero, it fixes TotalCount from the remaining and processed counts. On a full replication it also deletes the existing rows, and that happens only after the first fetch has come back. It then saves the last key and increments the counter. The loop stops when recordRemaining reaches 0 or the counter reaches 200. The counter is called `retryCount` even though nothing in the loop retries. The comment above the loop already has to explain that it is really a batch counter, which shows the name is wrong. Renaming it to `batchCount` lets the name carry the meaning, and I update that comment to match. I'm keeping the behaviour exactly as it is: the first-batch checks, the order of delete and save, and the 200 limit stay the same. Whether the cap should be a named constant or could cut off a large table early is a separate question.

The same pattern is copied across the PLU, price, item, product group and staff permission replicators. I apply the rename in every one of them so they stay consistent, and other copies of this loop probably need the same treatment. Since this is a pure rename, the existing tests should pass unchanged. A useful test to pin down is that a full replication deletes once, on the first batch only, and sets TotalCount from that first response.